The payroll admit form cannot be used in its current state. Its designer code builds a full screen in InitializeComponent: a toolbar with refresh, copy and show‑parse buttons, tabs for companies, collaborators, workers and military roulement (each with a grid and its own small toolbar), and a collapsible settings area with template and output paths, pay start and end dates, a day‑of‑month choice and a numeric limit. The class does not hold those controls as members, though. The form should compile, open, and show all of these controls again, both at runtime and in the Visual Studio designer.

Right now the designer half of frmPayrollAdmit declares only the components container, and then comes InitializeComponent. That method creates and wires up many controls: ptlsMenu, mainPanel, tabPagesInformations, the four tab pages, grids such as grdCompanies and grdworkercontract, the per‑grid pToolStrip menus, the collapsePanel1 area with dtmPayStart, dtmPayEnd, cbDayOfMonth and nudTop, pRefreshTimer and selectTemplateFile. Because none of these exist as fields, every reference to them in InitializeComponent, and probably in the code‑behind handlers, has nothing to bind to. The form probably does not compile at all.

The fix I'm making follows the normal WinForms layout. Each control becomes a private field of the partial class, placed just after components. I could make them locals inside InitializeComponent instead, but the other half of the class almost certainly reads grids, date pickers and the timer from its event handlers. The designer also expects member fields so it can serialise the controls. So each field has to carry the exact type that InitializeComponent constructs. That means pComponents.pDBGridViewSpecial_Ima2 for the grids, pSpecialDateTimePicker for the dates, pToolButton for btn_Declaring and btn_Working, and plain System.Windows.Forms types for the tab pages, separators, toolbar buttons and the OpenFileDialog.

Names have to match character for character, including the unusual ones. These include toolStripSeparator1Label next to toolStripSeparator1, the misspelled pOuputDir, the lowercase grdemployee and grdmilitaryroulement, and tabCOLLABORATORS. Fixing a spelling here would break InitializeComponent and any handler that uses the old name. I also need to confirm that the code‑behind partial does not already declare any of these fields. A duplicate would just swap one build error for another.

A related screen in the user module needs similar cleanup. Its load code still uses unclear identifiers for the "has rights" picture‑box container and the marker control moved between boxes, so I'm giving them readable names, flHasRights and Checked. I'm also adding an empty ccbShutdown_CheckedChanged handler, since that screen's designer probably wires the event. The loop there still assumes every child is a pPictureBox with a non‑null Tag; I'm not changing that behaviour. To verify, the solution should build, frmPayrollAdmit should open with all four tabs, grids and the settings panel populated, and the form should load in the designer without errors.